Saving a project does not round-trip two things. First, a scene list that was read from a project in milliseconds is written back in frames. Those chapters carry no frame positions, so every in and out point is saved as zero and the scenes are lost on the next load. Second, a file's taken time is written in whatever text form it arrived in. That form can be culture-specific, so it may fail to parse, or parse wrongly, on a machine with different regional settings. Saving should keep scene bounds and taken times intact, whatever the source unit or locale.

Today the project writer always marks the content-tray scene list with unit "frame". For each chapter it writes chapter.StartPosition and chapter.EndPosition as inPoint and outPoint. When a project was read with its scenes in milliseconds, the chapters hold their bounds in StartSec and EndSec and leave the frame positions at zero. Saving that project therefore writes zeros under a frame unit, and the scenes collapse. For the original date, the writer checks that mediaFileProperty.TakenTime parses with DateTime.TryParse, but then stores the raw string rather than the parsed value. That string is only as portable as the culture that produced it.

For the tray, I could convert milliseconds to frames on save. That needs a frame rate per file, and the chapters may come from files whose rate is not reliable at that point. Converting would also add rounding to values that were exact. So instead I write the unit that matches what the chapters actually hold. One pass over every chapter in trayData sets a frames flag when any StartPosition or EndPosition is nonzero. Otherwise it sets a milliseconds flag when EndSec is nonzero. I test EndSec rather than StartSec because a scene can legitimately start at zero. Milliseconds are written only when some chapter holds them and none holds frames. That keeps an empty tray, or a tray of ordinary frame chapters, writing "frame" exactly as before. In a mixed tray, frames win, so a chapter holding only milliseconds would still be saved with zero frame bounds. That case probably needs a separate look. The chosen unit then decides both the unit attribute and which pair of values goes into inPoint and outPoint.

For the date, I write takenTime.ToString("s"), which is the sortable ISO 8601 form, so the stored text no longer depends on the writer's culture. I still need to confirm that the project reader accepts that form under any culture, and a comment should say so. The "s" form drops fractional seconds and any offset. Taken times are probably whole seconds anyway.

The loading side is being adjusted alongside this so that project files get their frame rate and length filled in. The reader's handling of the "msec" unit also needs checking, because it has to put the values back into StartSec and EndSec. Tests should cover four things. A tray whose chapters carry only StartSec and EndSec should save with unit "msec" and those values. A frame tray should still save as "frame". A taken time written under one culture should read back equal under another. A load, save and reload of a millisecond project should keep every scene.